The Flash `Graphics` class does not yet work with the native graphics layer the way the other display classes do. Gradient fills are rasterised into cached bitmaps at fixed texture widths and then drawn as bitmap fills, instead of being drawn natively. Bitmap fills hand over an internal resource rather than the bitmap's native data and a transform. Disposing a `Graphics` only drops a reference and never frees the native object. The engine also cannot track a `Graphics` by handle. I want `Graphics` to be a proper native-backed object. Gradient, solid and bitmap fills should go straight to the native graphics, and disposal should release it.

Right now `Graphics` is a plain `IDisposable`. Its `Dispose` sets `graphics.resource` to null, drops the field and suppresses finalisation, so the native graphics object itself is never told to go away. `BeginGradientFill` asks `RasterTileCache.LoadGradientData` to rasterise the gradient into a bitmap keyed by the gradient type's name. It uses a width of 256 for linear gradients and 64 for radial ones. If it gets back a non-negative id, it begins a bitmap fill with that id and clears the cache, and a negative id silently begins nothing. Both bitmap-fill overloads pass `data.resource`, which does not fit the bitmap class as it now stands. That class exposes `BitmapInfoHandle` and a `NativeBitmapData` that it creates and initialises itself.

The cause is simply that this class still targets the older resource-based path while its neighbours (bitmap data, SWF file) talk to native handles. So I'm moving it onto the native-object base. `Dispose` becomes an override that disposes the native graphics and then defers to the base. I'll add an internal step that adopts the native graphics' own handle as this object's `Self`, so the engine keys a `Graphics` by the same handle as its native counterpart. Whoever builds the render handle needs to call that step after the native graphics exists, and that call site still needs a look.

For gradients I'd rather drop the raster cache than keep it and fix it up. The native graphics can take colours, ratios and a matrix directly. A solid gradient type, or a single colour, becomes a plain `beginFill` of the first colour. Otherwise I pin the colour and ratio arrays, marshal the matrix, and call the native gradient fill with Radial or Linear. The count is the smaller of the two array lengths, so mismatched inputs never read past either buffer. When `ratios` is null I spread them evenly as i/(n-1). That division is only reached when there are at least two colours, because the one-colour case returns first. An empty colour array is still a concern. On the solid path, indexing the first colour would throw. Otherwise the native call would get a zero count, and what it does with that needs a look.

For bitmaps, the matrix overload marshals the matrix and passes `BitmapInfoHandle`. The bounds overload should not need its own native entry point. I build a scale/translation matrix that stretches the bitmap over the bounds, using bounds.width over `data.Width` and bounds.height over `data.Height`, with a scale of 1 when a dimension is zero. It is placed at the bounds' x and y, and then I delegate to the matrix overload. Null bitmaps keep being ignored in both overloads.

Other code has to follow. The native graphics wrapper needs lowercase `beginFill`, `beginBitmapFill` and `beginGradientFill` entry points, a `GradientType` enum and `Dispose`. `MarshalingUtils.MarshalObjToPointer` must accept a `Matrix`. Any remaining users of `RasterTileCache` gradients or `ClearCachedData` should be checked. The fixed width constants go away with the raster path.

Tests should pin down several things. A single colour, or the solid type, ends up as a solid fill. Null ratios are evenly spaced from 0 to 1. Arrays of unequal length use the shorter count. The bounds overload produces the expected scale and offset, and a zero-sized bitmap yields a scale of 1 rather than a division fault. After `Dispose`, the native graphics is disposed and the field is null. Whether a second `Dispose` is harmless depends on the base class and is worth checking.